In LogoAnimationAnimEvent, the field holding the hashed Animator parameter ID for "randomRange" is named `randomRangeInt`. That reads like the random value itself, and the class already has a `randomRange` field that stores that value. The field should be renamed so it clearly reads as a parameter hash. Behaviour must not change.

Today `Awake` computes `Animator.StringToHash("randomRange")` and stores the result in `randomRangeInt`. `closeStateHash` is filled in next to it. Later, `animator.SetInteger(randomRangeInt, randomRange)` is called in both the ==1 and ==2 branches, and the else path calls `SetInteger(randomRangeInt, 2)`. With `randomRange` sitting beside `randomRangeInt`, it is easy to misread which one is the value and which is the parameter ID. I'll rename the field to `randomRangeHash` so it follows the `...Hash` suffix that `closeStateHash` already uses. Every reference is inside this class, so the rename covers the declaration, the assignment in `Awake`, and the three `SetInteger` calls. The string "randomRange" stays exactly the same, so the Animator controller still sees the same parameter.

I'm leaving the duplicated if/else-if logic alone, because this pass is about naming only. The same clean-up is happening in other scripts. There, `hideLoadingStateHash` becomes a trigger-named hash, the index parameters in MenuController get descriptive names, and the `SetLanguageInLelves` typo gets fixed. No test is needed beyond checking that the project compiles and that the logo animation still picks the 1 or 2 variant as before.